The sticker page code uses function-object classes with names like ixg, ixh and ivv, and comments refer to them by those names. Nobody can tell what each one does without opening its body, which makes the subscription and filtering logic hard to follow. Give these helpers descriptive names at every use and in the comments, with no change in behaviour.

Right now the stickersUpdated subscription is built with new ixg(dispatch), and all ixg does is dispatch Messages.Reload. The update handler filters its batch with SeqModule.Choose using new ixh(), which keeps an update only when its localPath is not null. ivv just returns 5 and feeds the lazy StickerCount in the layout class. The names say none of this, so the comments have to spell it out, and they still refer to "ixh" and "ixg" by those bare names. I'm renaming them to ReloadOnStickersUpdated, LoadedStickerUpdateFilter and StickersPerRow. That follows their doc summaries ("Reloads the store when the installed sets change", "Keeps the updates of loaded files", "Stickers in a row of the panel").

This is a pure rename, so I'm not rewriting them as lambdas or merging them. Keeping the FSharpFunc subclasses leaves the construction sites and their ordering the same. Every reference has to move together: the Sub call in the subscription state machine, the Choose call, the two comments that name the classes, and the StickerPage.StickersPerRow reference in App.Layout. They are internal, so I still need to search the rest of the project for other uses of the old names. There's no new behaviour to test. A clean build plus the existing sticker reload and filtering behaviour is enough to confirm it.